The client, the background service and the connectors report connection errors by names and numbers that this error-code enum does not fully cover. Some report names differ from ours, for example AuthFailed, PingTimeout or FailedToStart. Other failures have no member at all, such as DNS handling on the TUN/TAP adapter, adapter resets, startup timeouts, process crashes and socket errors. Those reports fail to parse or come out as the wrong code. Every reported name and number should resolve to the right error, while existing codes and serialized names stay unchanged.

The enum currently stops at ProxyPortFailure = 6028. Each member is an explicit number with [EnumMember], so it takes part in the data contract. When another component sends a name it doesn't know, such as AuthFailed instead of AuthenticationFailure, parsing by name fails. A failure with no member at all can't be represented. The service also reports two conditions using the general codes for API check failure and fastest-server failure, which have no member here.

My first step is to append the new failures from 6029 upward, so no existing number moves. The two service-reported conditions get members whose values are taken directly from GeneralVpnErrorCode.ApiCheckFailure and FailedToFindFastestServer. That keeps them from drifting if those numbers ever change. For the alternate names I could build a translation table, but enum aliases are simpler: Enum.Parse resolves them to the canonical value with no extra lookup code. The aliases have no [EnumMember], so the contract probably keeps emitting the canonical names. The sibling enums need the same treatment, along with the WireGuard codes, connection states and protocol values.

There are a few edge cases. Enum.ToString on a value that has aliases may return any of its names, so nothing should rely on ToString for display or round-tripping. TunTapNotWorking and ReadTunFailed both map to IPRefreshOrTAPDriverFailure, which is intended. Enum.Parse is case-sensitive by default, so the lowercase names must match exactly what is reported. Tests should check that every alias parses to its canonical value and that serialization writes the canonical name. They should also confirm that numbers 6000–6028 are unchanged and that the two cross-referenced members equal the general codes.